The text dump built from a node's property pages comes out wrong. Any element that produces output text is written once for each visual child it has, so lines are repeated. An element with no children, such as a leaf text block, is never written at all, so those values go missing. The collection of property pages suffers from the same flawed walk. I want each reportable element written exactly once, leaf elements included, and the rest of the tree walked normally, so the exported text matches what the pages actually show.

Right now both WalkThroughPropertyPage and WalkThroughAllValues put the whole body inside a loop over VisualTreeHelper.GetChildrenCount of the current object. Inside that loop, each pass calls DependencyObjectOutput on the object itself, not on the child. If that returns text, the text is appended once per pass. If not, the code recurses into child i. Two things go wrong. An element with zero children never runs the loop, so it is never reported. An element with N children is reported N times. Leaf controls are exactly where values usually sit, so the output both skips real values and repeats others.

My fix is to evaluate the object once, outside any loop. If it yields text, append it and stop. Otherwise loop over its children and recurse into each one. I could keep the outer loop and only move the output call, but that still leaves the zero-children case broken. Moving the loop so it only wraps the recursion fixes both problems at once.

In WalkThroughAllValues, the `continue` that skipped to the next pass after adding a PropertyPage to listofPropertyPages has to become a `return`, since there is no longer a loop at that level. It now means: don't descend into a page once it has been collected. Setting ps when the object is a PropertySheet stays before the child loop, so it still applies to the descendants. A test should build a small tree containing a reportable leaf, a reportable parent with several children, and a PropertySheet holding pages. It should check that each text appears exactly once, that the leaf appears, and that each page is collected once without its contents being walked.